The four buttons in the selection menu that rotate the selection left or right and flip it horizontally or vertically have hints but do nothing. They should turn or mirror the selected pixels in place, keeping the selection's top-left corner. A rotation of a non-square selection should swap its width and height, and each action should be a single undo step. Separately, the option that makes the current palette colour transparent when a selection is moved, copied or resized has no effect on Mono. Pixels of that colour are painted over the picture instead of letting it show through.

Today the selection tool draws the selection image back onto the picture with gr.DrawImage and an ImageAttributes. This happens in the move/copy path and in the stretch-into-newRect path. When CurrentColorIsTransparentColorForSelection is on, it calls attrs.SetColorKey with PaletteSelectedColor as both bounds. The rotate and flip actions in "Selection2" only carry a hint and an image. Nothing in the selection tool can turn the selection.

The transparency bug comes from libgdiplus ignoring colour keys, so SetColorKey has no effect there. I will make the chosen colour actually transparent in the pixels instead. I make a new Bitmap from the selection, call MakeTransparent with the palette colour, and draw that copy. I draw the copy rather than changing the selection itself, because the selection has to keep its real pixels for later moves, copies and undo. The source rectangle stays 0, 0, selection.Width, selection.Height, which is correct since the copy has the same size. The ImageAttributes is still passed as before. I change both drawing sites the same way.

For rotation I add a public method on the selection tool that takes a RotateFlipType. It refuses with "At first you must select an area" when the form's mode is not this tool, or when the state is NoSelection or HasFirstPoint. Otherwise it first sets State to MoveSelection so a pending resize is snapshotted, as the other selection actions do. It remembers the SelectionRect and clears the selection's old place on the picture. It then replaces the selection with a turned version and sets SelectionRect to the same top-left with the new width and height. Finally it sets state to CopySelection and calls CopyOrMoveSelection, so the turned pixels are drawn back without clearing the old place again. It invalidates the old rectangle and pushes to undo, so the whole operation is one undo step.

The turning itself can't simply call RotateFlip on the selection. libgdiplus frees the pixels of a bitmap that has been drawn on twice when it rotates it. The obvious shortcut, new Bitmap(selection), probably goes through drawing and may not keep the pixel format. So I create an empty bitmap of the same size and PixelFormat, lock both, copy the raw bytes through Marshal.Copy, unlock, and rotate the fresh bitmap. Same size and format mean the same stride, so copying Stride times Height bytes fits. The old selection is disposed before the new one takes its place.

Edge cases: flips keep the size, while the two rotations swap width and height around the fixed top-left corner. With the transparency option on, the redraw through CopyOrMoveSelection probably goes through the new copy-based drawing, so the palette colour is left out after a turn too. That is worth checking. The other file's actions need DoAction overrides. They call the method with Rotate270FlipNone for left (counterclockwise), Rotate90FlipNone for right, RotateNoneFlipX and RotateNoneFlipY, then call base.DoAction. The shared test helpers such as Open, Mouse, Stroke, Tap and Find become internal so a second test class can use them.

Tests should start from a 30x20 selection at (10, 10), left half red and right half lime. A rotation should give a 20x30 SelectionRect at (10, 10) with the colours where a quarter turn puts them. A horizontal flip should swap red and lime within the same rectangle. One undo should restore the picture. With no selection, the message text should appear. A move with the transparency option on should leave pixels of the palette colour showing the picture underneath.